Some converted bitmaps come out with a wrong file-size field in the BMP header. When the total size in bytes has a low byte of 128 or more, the second size byte is one too large, or the value no longer fits in a byte at all. A DICOM image whose bitmap is just under 64 KB, such as 200 × 109 giving 65,454 bytes, shows this. Viewers and tools that trust the header then misread or reject the file. Every BMP the converter writes should carry a size in its header that matches the file's real length.

In FrmMain the header bytes are built from lonBMP piece by piece. The top two bytes come from BmpHeader(5) and BmpHeader(4). The third byte is then (lonBMP minus those top parts) / 256, stored in intHex4Digits, and the lowest byte is lonBMP Mod 256. The same pattern fills the image-data size at offsets 34 to 37.

The trouble is the operator. In VB, / is floating-point division. Assigning the result to an integer rounds it rather than truncating, so whenever the remaining low byte is 128 or more the quotient rounds up. For 65,454 bytes the quotient is a little over 255.6 and becomes 256, which is not a valid byte. Smaller sizes just get a third byte one too high. The fix is to use integer division, \, which truncates, at both places: the file size at offset 2 and the data size at offset 34.

I could rewrite the header code around BitConverter.GetBytes. That would be cleaner, but the surrounding BmpHeader(4) and BmpHeader(36) lines use Int(...) on floating-point values, and rewriting them widens the change. Swapping the operator is the smallest fix that targets the actual cause. Those Int(...) lines truncate already, so they probably do not need the same change. I should still check them for sizes close to a byte boundary.

For the test, I want a size that makes rounding matter, so I'll enlarge the 8-bit sample to 200 × 109, which the test comment gives as 65,454 bytes. Row y holds y * 2. That moves the pixel expectations to 20 at (5, 10) and 216 at the far corner (199, 108). I'll also add a check over every file in Ui.WorkFolder that the little-endian Int32 at offset 2 equals the file's length on disk. That pins the header field for every conversion, not just this one. It assumes the work folder holds only bitmaps at that point, which is probably true but worth confirming.